When a level has both a prisoner and a slave, the rescue job goes to the prisoner. It should go to the slave, so that freeing a slave, by buying them and bringing them to the giver, is a job players actually get. Prisoners should get the job only when no slave is present.

In MakeJobs, any agent with prisoner > 0 or named "Slave" is a rescue candidate. The current candidate is replaced when rescued is null or rescued.prisoner == 0. A slave who is not a prisoner therefore gets pushed aside by any later prisoner, so prisoners win. To flip the preference I change the test to rescued.agentName != "Slave": once a slave is picked, it stays. I also update the summary comment to say "a slave (or else a prisoner)".

One edge case worries me. Among several prisoners with no slave, every later prisoner now replaces the earlier one, so the last prisoner wins instead of the first. That probably does not matter, but I should keep it in mind. Among several slaves, the first one is kept. A test should take the Bartender's Rescue job on a level that has a slave and assert that quest.questTarget1 is the slave and that its rescueForQuest is this quest.